Two schema lookups fail quietly today. When a table schema is cloned or built by hand, asking whether it has a field returns false, even though the field is in its fields collection. When fields are loaded for an owner that has no primary keys and key marking is requested, the whole field list comes back empty. Both lookups should give correct results in these cases, because callers depend on them to build queries.

Right now `HasField` returns false at once whenever `arraylistFields` is null or empty. `Clone` copies only `fields` and `sTable`, and hand-built schemas never fill the arraylist, so for both of them `HasField` reports every field as missing, even when `fields` holds the name. The class already has `HasField2`, which probably searches `fields`. The simplest fix is to send the empty-arraylist case there instead of returning false. I'm keeping the arraylist path for loaded schemas so their behaviour doesn't change. I'll update the `Clone` summary so it no longer promises a false result.

The second problem is in the two loops that build `clsField` from the cursor. When `markprimarykeys` is set, `IsPrimaryKeyField` gets called with `schemapks`, and it throws if that collection is null or empty. An owner with no primary keys therefore throws, the outer catch takes it, and the method returns an empty list, so every column is lost. I could change `IsPrimaryKeyField` to tolerate an empty list, but its contract and any other callers still need a look. Guarding at the two call sites is narrower. The guard is `schemapks != null && schemapks.Count > 0`, and `primarykey` keeps its default of false. The guard has to go in both loops, not only the first.

Tests should cover three things. A clone of a loaded schema should answer `HasField` true for a real column and false for a made-up one. A hand-built schema with only `fields` set should behave the same way. Loading fields with `markprimarykeys` on, for an owner without keys, should return the full column list with every `primarykey` false.